The restore test that drives the device answers by hand decides on its own which callbacks to detach from the stand-in device, using a hard-coded list of event codes. It also feeds answers to the form as bare numbers such as 1, 2 and 6. If the form ever registers a different set of callbacks, the stand-in's answers could still reach the form during the test without anyone noticing. I want the test to detach exactly what the form itself detaches, and to name device events by their event names, so the test stays correct and readable as the form changes.

Right now `EachDeviceAnswerSendsOneItem` builds a restore form with `Restore(...)`. It then loops over codes 1, 2, 4, 5 and 6 and calls `GlobalVarible.callBack.UnRegCallFunction` on each, so the stand-in device stops answering. After that it calls `f.eventSDK_CallBack` directly with raw integers. It does this twice: once for the 200-category, three-goods backup and once for the one-category, no-goods backup. The list of codes is a copy of what the form registers, kept in the test by hand. Nothing ties it to the form.

That copy is the weak spot. If the form ever subscribes to another event, or a code changes, the test still unregisters the old set. The stand-in would then keep answering some events on its own, mixed in with the ones the test sends. The counters the test checks, `m_state`, `m_index` and `m_timeout`, would then depend on timing rather than on the test's calls. The bare numbers make this worse: a reader cannot tell that 6 is the process-state event or that 2 is add-goods.

The form already has a place that knows exactly which callbacks it holds: its closing handler, `FrmAddUser_FormClosing`. The name is unclear for a process form, but it is the handler I can reach through `Ui.Call`. I'd rather invoke that than pull the code list into a shared constant. A constant would still be a second copy that can drift, while the closing step is the form's own teardown. I'll wrap this in a small private helper next to `Restore`, with a comment explaining why, and use it in both places. The raw integers become `sdkEvent` members: `EVENT_PROC_STATE`, `EVENT_ADD_CATEGORY`, `EVENT_ADD_GOODS`, `EVENT_SET_GOODS_CUSTOMS` and `EVENT_SET_BILL_CUSTOMS`. I'm assuming these map to 6, 1, 2, 4 and 5 as the current calls imply. I should confirm that against the enum, and check that `eventSDK_CallBack` accepts the enum type or converts from it.

There are some edge cases to check. The handler gets null for both sender and event args, so I need to make sure it never touches them. The test later calls `f.Close()`, which runs the closing handler a second time, so unregistering twice must be harmless. The bigger risk is that the closing handler does more than unregister. It might stop the timer or reset state, and the test still depends on that state working. The test pumps for up to 2000 ms and then expects `m_timeout` below 5 after the first category answer. If closing stopped the timeout machinery, that check would stop meaning anything. The later state steps might break outright. I need to read the handler before relying on it.

Nothing else in the file should need to change. `Restore` and `Backup` stay as they are. The other tests use the stand-in's own answers, so they keep going through plain `Restore`.

The test should still pin down the same behaviour. One category answer lowers `m_timeout` below 5. After all 200 category answers `m_state` is 3. Each add-goods answer with result 65 moves `m_index` on by one, and after the third `m_state` is 4 with `m_index` at 0. The label reads "正在还原 92%" at that point, and "还原成功" after five goods-customs and three bill-customs answers. A backup without goods stops at `m_state` 3 after its last category. Finally, `Ui.Messages` stays empty throughout.